Each enumerator and iterator class in the common collections code carries a nested class-reference type whose name is an unclear two-letter token that differs from class to class (bp, br, bt, and so on). Anyone writing or reading code against the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers has to look up which token belongs to which class. I want every class to expose this nested type under one predictable, self-describing name, so call sites read naturally and are consistent across the codebase.

Right now TIFixedListEnumerator, TGInterfaceListEnumerator and TIListEnumerator each declare a public nested class, bp, br and bt respectively. It derives from Borland.Delphi.__na21253d601aa31a4612b438b, and its constructor sets FInstanceTypeHandle to the outer type's TypeHandle. The seven static class-level helpers take that nested type as their Self parameter and forward to the matching TObjectHelper method. The mechanism is sound. What is wrong is the naming: the tokens carry no meaning, they are unrelated to the class they belong to, and they differ between otherwise identical classes. The same holds for siblings such as TInterfaceListIterator (dd), TFreeListIterator (de), TIHashtableEnumerator (cv), TIStringHashtableEnumerator (cz) and TGCustomParser (at).

The cause is simply that the nested type was never given a real name. Nothing in the helpers depends on the spelling. They only need a type that is an instance of the Delphi class-reference base and knows its instance type handle. So the fix is a rename of the nested class, its constructor, and every Self parameter that mentions it. Bodies stay as they are.

I'm choosing the single name MetaClass for every class rather than per-class names like TIFixedListEnumeratorClass. The pattern already nests the type inside its owner, so the outer class qualifies it: TIFixedListEnumerator.MetaClass and TIListEnumerator.MetaClass cannot collide. A uniform name also makes the boilerplate identical from class to class, which is easier to review and to keep in sync. I'll keep the base type __na21253d601aa31a4612b438b, the CLSCompliant(false) and ComVisible(false) attributes, the TMethod(4u) and TAliasType attributes, and the FInstanceTypeHandle assignment exactly as they are. Renaming the base is a separate concern and would ripple much further.

There are a few edge cases to watch. These are partial classes, so I need to check that no other part of the same class already declares a member called MetaClass. That would turn the rename into a duplicate-definition error. Inside the nested class, the constructor name has to change along with the class name, or it stops being a constructor. Because the nested type is public, any code that names TIFixedListEnumerator.bp or the others explicitly will stop compiling. I have to search for those references. That includes explicitly qualified ones like TGCustomParser.at, which need to become TGCustomParser.MetaClass. Separately compiled consumers would also see a changed public type name, so they'd need rebuilding.

The same rename has to be applied consistently to every class that uses this pattern in the common namespace: the iterator and hashtable enumerator files, the parser, and probably others beyond those. Otherwise a mix of old tokens and the new name survives, and the point of the change is lost. A leftover reference will mostly show up as a build failure. I still want a text search for the old tokens used as types, because two-letter names like at or cv can also appear as ordinary identifiers and mislead a quick grep.

For tests, I'd check by reflection that each affected class exposes a public nested type named MetaClass and that it derives from the class-reference base. I'd also check that constructing it sets FInstanceTypeHandle to the outer class's TypeHandle. I'd call the static helpers, ClassName, ClassNameIs and InheritsFrom at least, with a MetaClass instance and compare their results against TObjectHelper called directly with the same instance. That confirms the forwarding behaves the same after the rename. A final check that no public nested type with the old names remains would guard against a missed class.